Several test classes each carry their own copy of the helper that finds a random seed producing particular W20 faces. The dice tests have a single-face version, and the battle and hero tests have a multi-face one. One battle test even inlines an ad-hoc seed loop. These copies can drift apart. The tests should share one seed-finding helper that handles a sequence of faces.

Today the dice tests define SeedForFirstW20(face). It loops over seeds, sets Random.seed, and returns the first seed whose Random.Range(1, 21) equals the face. The hero and battle tests each have a private SeedFor(params int[] faces) that checks a whole sequence with faces.All. The battle test's critical/fumble case hand-rolls two for-loops. One of them has a meaningless extra condition, Random.Range(1, 21) > 0, which is always true but still consumes an extra throw. I am moving the multi-face version into a shared static class, Rolls, next to the Heroes helper, and having every test call Rolls.SeedFor. The single-face dice helper becomes Rolls.SeedFor(x), since one face is just a sequence of length one.

The shared version spells out UnityEngine.Random and System.Linq.Enumerable.All fully. That way it does not depend on the using aliases or imports of whichever file it lives in. Behaviour should match the old helpers: it searches seeds upward from 0 and, because All short-circuits, stops drawing at the first mismatch. So the returned seeds, and therefore the existing assertions, such as crit.roll being 1 and fumble.roll being 20, should stay stable. The battle fumble case gets the same seed now that the dummy second throw is gone, because that condition was always true and the seed is set again before the attack. Only the first face matters there. In the dice file, SeedForFirstW20 has to go and its call sites, including AttributeCheckOnBothSidesOfTarget, switch over.